On the on/off screen (command mode 0), the function label `label_fuc` still shows even though `label_output` already serves as that screen's heading, so the heading appears twice. Only `label_output` should head mode 0. The read, reset, baud and EDID screens should keep their label.

`showControls` always calls `showOnOff` first. When `bShow` is true, `showOnOff` sets `label_fuc.Visible = true` before it colours the on/off buttons, and the `bShow` branch is probably the mode 0 path. The comment in `showControls` claims that `showOnOff` hides the label outside mode 0, but the code does the opposite: it forces the label visible exactly when the on/off controls are shown. Since `label_output` already heads mode 0, the two labels show together there.

The smallest fix is to have the `bShow` branch set the label hidden instead. Per the comment, the read, reset, baud and EDID show methods turn the label back on after `showOnOff` runs, so those screens keep it, and mode 4 stays hidden as before. I still need to check that nothing else relies on `showOnOff` making the label visible. I also update the comment to say that mode 0 uses `label_output` as its heading. A test should select each mode in turn and check that `label_fuc` is hidden in modes 0 and 4 and visible in the others.